In the swing replay view, the down-90 and top-90 markers on the timeline bar are drawn at the back-90 marker's height and depth instead of their own. The result is wrong marker placement. Each marker should keep its own vertical and depth offsets and move only horizontally.

In SimpleReplayControl, each marker's localPosition is rebuilt from three values. The x value is the marker's anchor index divided by locTotalSpan, times 645. For userDown90Point the anchor is down90AnchorIndex, and for userTop90Point it is topBackAnchorIndex. For both markers, y and z are read from userBack90Point.localPosition. That looks like a copy-paste slip from the back-90 block. It makes both markers take the back marker's vertical and depth offsets, so any layout placed in the editor for those two markers is lost. If userBack90Point is unassigned, these blocks probably also fail even when their own marker exists.

The fix is to have each block keep its own y and z, as the back marker's block probably already does. I leave the x formula and the anchor indices alone, even though pairing topBackAnchorIndex with the top-90 marker may be worth a separate look. A check should confirm that, after a replay loads, the two markers keep their editor-set y and z and only x changes.